When history is requested, the recipe list for a module mixes in names from the module's History folder. They look the same as live recipes, can appear twice, and probably do not open as the module recipe of that name. The list should show only the module's own recipes, sorted, and be empty when the module folder is missing.

Right now GetRecipes reads the *.rcp names from RecipeRoot/module, or starts from an empty sequence if that folder is missing. When includeHistory is true and RecipeRoot/History/module exists, it appends those names too, then sorts the lot. The returned strings are bare file names with no marker of where each came from. A caller that later opens a recipe by module and name probably looks only in the module folder. So a history entry either opens the live recipe of the same name or points at nothing. I still need to check those load paths to be sure.

I could de-duplicate or prefix the history names, but callers treat each entry as a loadable name, so either choice adds ambiguity. Instead the method returns only the module folder's recipes and returns an empty list early when that folder is missing. The sorted order stays as it is. I keep the signature so callers still compile, although includeHistory then does nothing. Callers that pass true deserve a look. A test should put a recipe in both the module folder and History/module, call with includeHistory true, and expect only the module's names in order. It should also check that an unknown module gives an empty list.